The method that finds the largest audio channel count across a playlist has two copy-pasted loops, one for the video track and one for the audio track. Each loop loads missing asset metadata and compares channel counts. The duplication makes the method harder to maintain, and a fix applied to one loop can easily be missed in the other. The method should have a single loop body that covers both tracks, with the same result as today.

Today the method walks Playlist.VideoTrack.Items and then Playlist.AudioTrack.Items in two separate index loops. The bodies are the same apart from the track they read. For each item, the body loads metadata when the asset exists but its Metadata is null, calls GetAudioChannelCount, and keeps the maximum. The duplicated body is the only problem. Both loops already behave the same way, so the job is purely a refactor.

I'll iterate over a small array holding the two tracks, both typed as MtsPlaylistTrack, and nest the one remaining item loop inside it. That keeps the original order, video first and then audio, and the metadata loading still happens as a side effect for every item whose asset exists but has null Metadata. I could pull the body out into a helper that takes a track, but that adds a member just for a few lines. The array keeps everything local. The maximum still starts at 0, so an empty playlist still returns 0. A test should check that the maximum is taken across both tracks and that items with null metadata still get LoadMetadata called.